In the game UI, nothing tells the player when one of their animals is in trouble. Unless the player happens to open an object window or spot something in the world, an animal in an emergency goes unnoticed. We want an on-screen emergency warning as part of the main game UI. It should stay hidden while nothing is wrong, cover every animal currently in the game as animals are added and removed, and refresh continuously so the player finds out promptly. That way they can react before the situation gets worse.

Right now GameUI builds its child widgets in one fluent chain: top bar, objective toggles, game bar, the research windows and so on, each at a Z layer. Then it hides the ones that should start invisible. UpdateValues fans out to the window manager, the hand, the pipe lines and the prestige window. Nothing calls UpdateValues on a per-frame basis from this class, though other code probably calls it. AssignToGameUI and UnassignFromGameUI are where objects entering and leaving the game get wired into UI concerns such as pump highlighting. That makes them the natural place to learn which objects are animals.

My plan is to add an emergencyWarning widget to the construction chain. It goes at Z -500, alongside the other HUD bars and below the windows, and starts inactive so it only appears when needed. In AssignToGameUI, when o.animal is non-null, I register the object with the warning. In UnassignFromGameUI I unregister it. Both calls go through RenderThread.Do, the same pattern the existing pipe code comment describes: these hooks may run off the render thread, and the widget's state should only be touched there. Keeping a monitored set is better than scanning the whole model every frame, and it mirrors how highlight handlers are keyed per object. Unassign must run for every removed animal, or the warning could keep referencing dead objects.

For refresh I add a Unity Update that calls UpdateValues, and I add emergencyWarning.UpdateValues to that fan-out. That means the window manager, the hand, the pipe lines and the prestige window now refresh every frame too. This needs a look for cost and for double updates where UpdateValues is also triggered elsewhere. Tests should check that the warning starts hidden, that an animal added then removed is no longer monitored, and that non-animal objects are never registered.